The request-handling methods in the bridge class take their argument dictionary under the one-letter name `a`. Dispatch, the PC action handler and the scan handler all do this. In the longer methods it is easy to misread `a["token"]` or `a["path"]`, and the name says nothing about what the value is. Please give that parameter a descriptive name everywhere it appears. Behaviour must stay exactly the same: same routing, same exceptions, same messages.

Dispatch takes an action string and a Dictionary<string, object> named `a`. When the action starts with "pc." and Edition.Group is "pc" or "all", it forwards both to Pc. Otherwise it throws InvalidOperationException with "Azione non disponibile." Pc switches on the action and passes the same dictionary on to PcScan for "pc.scan", "pc.scanMore" and "pc.scanCancel". PcScan reads `a["token"]` and, for "pc.scan", `a["path"]` through Convert.ToString. A comment in PcScan already notes that a missing "token" key throws KeyNotFoundException from the indexer.

I'm renaming the parameter to `args` in all three signatures and at every use. I'm not introducing a typed request object or extracting keys into constants. That would change the shape of the API and needs a wider look at callers. A rename is purely local, so the methods' behaviour doesn't change. The parameter is positional, so callers of Dispatch should be unaffected. I still need to search for any named-argument call such as `a:` anywhere, because that would break. I also need to check that no local named `args` already exists in these methods' scopes, which would shadow or clash.

Nothing else in the file has to change. Existing tests should pass untouched. At most, a test can confirm that "pc.scan" without "token" still throws KeyNotFoundException. Another can confirm that a non-"pc." action still throws InvalidOperationException.